The country flag next to a player's name plate shows the wrong part of the flag atlas. The sampled area starts at the flag's top edge and extends upward into whatever sits above it, and the image also comes out vertically flipped on the quad. Each player's own flag should appear, upright and complete. A wrong flag undermines the point of showing nationality on the plate.

The icon code reads the sprite's pixel rect from the NGUI atlas and converts it to a 0–1 `Rect`. For the rect's v origin it uses (height − sprite.y) / height. NGUI counts y from the top, so that value is the v of the sprite's top edge, not its bottom. Adding the sprite height to it therefore covers the region above the flag. The origin has to be (height − sprite.y − sprite.height) / height, so that yMin is the bottom edge and yMax the top edge. The comment's example should reflect that: a 32 px sprite at y = 0 on a 512 px texture spans v 0.9375 to 1.

The UV order is the second problem. The current array goes bottom-left, bottom-right, top-right, top-left. The quad's vertices in `CreateCountryIcon` probably run top-left, top-right, bottom-right, bottom-left, and I still need to check that. Correcting only the origin would then leave the flag upside down. So I reorder the UVs to xMin/yMax, xMax/yMax, xMax/yMin, xMin/yMin. The test should use a sprite whose position and size are not symmetric, for example x 32, y 64, 32 × 16 on a 256 px atlas, and assert all four UVs exactly: 0.125 to 0.25 in u, and 0.75 at the top and 0.6875 at the bottom in v. Checking only the UV count would catch neither mistake.